The pool's entry list cannot be built with its owning pool set and an empty list ready to use, so the pool cannot start with a clean list of its entries. An entry list should be creatable for a given pool, with a parent and an id, starting empty. The start and stop waits should also lose their needless casts of the pool.

The nested CEntries class holds a Vector pEntries and a back-reference pOwner to its CPoolEntries. Its base class takes a father and an id. I need a constructor that takes the owner, the father and the id, passes the father and id to the base constructor, stores the owner and creates an empty Vector. Then size() and the other list methods work on a real, empty list from the start and never on a missing one. I keep the owner as its own argument rather than taking it from the father, because the father is typed only as CPoolObjectBase and need not be the owning pool.

While I am in this file, I drop the explicit (CPoolObjectBase) casts on this in the two CStateWaiter calls. The pool is probably already a CPoolObjectBase, so the casts only widen the type and change no behaviour. The start wait still uses WANTED_STATES_START with the computed limit, and the stop wait keeps state 4 and 60000 ms. A test should check that a new CEntries reports size 0, that its owner is the pool passed in, and that start and stop still end their waits as before.